After the user changes language in the system-info screen, the data cache is dropped, and nothing reloads it. The next screen that reads the cache gets nothing instead of fresh, language-appropriate data. Reading the cache while a session is active should reload it automatically.

Right now DataCacheManager.Current is a plain auto-property. When the language is updated, the cache is set to null so it gets rebuilt in the new language, but nothing rebuilds it. Every later reader of Current, such as the system-info menu on its next activation, sees null. I want the getter to load the cache lazily: if the backing field is null and Session.Current is not null, call Prepare() and return the result. Setting Current to null still simply drops the cache. Adding a reload call at every place that clears the cache would scatter the fix, so the getter is the better place for it.

IsPrepared and ClientConfigListLoaded must read the backing field directly. Otherwise, just asking whether the cache is prepared would load it, and IsPrepared would almost always be true during a session. The Prepare() path probably assigns through Current or the field. If it goes through the getter, I need to confirm it doesn't recurse.

Without a session, the getter still returns null. The language-update test should read the cache before the update and after it. It should check that the cache after the update is a different instance and that its NumberTypeRegExpList is not empty.